The dial code length form chooses which devices to rescan by OR-ing together a hand-written list of error conditions. That list repeats knowledge that belongs with the device condition definitions and can drift from them. It should select exactly the devices the rest of the application treats as code-using, so code-length rescans reach the same set everywhere.

In frmDialCodeLength the BoxConditions object sets UseScanState, resets ScanState to NOT_SCANNED, and builds DevCondition by OR-ing six flags: INVALID_CODE_SIZE, MODBUS_ERROR, SCAN_ERROR_MULTIPLE_HITS, SCAN_ERROR_NOT_IN_RANGE, SCAN_ERROR_POSSIBLE_CONFLICT and SCAN_ERROR. Other forms are moving to named composite conditions. frmGroupCache, for example, asks Boxes_ExistForDevCondition with UsesCodes. This form should use that same UsesCodes value, so both places agree on which boxes use codes and the list is kept in one spot.

I should not assume UsesCodes has the same bits as the old six-way OR. I still need to check its definition in DevConditionTypes and how the box query reads a combined mask, because the set of selected boxes may change. I'm keeping the UseScanState and ScanState settings as they are. A test should load boxes in each condition and confirm the code-length pass picks up the same boxes that frmGroupCache treats as code-using.